When the chart-note form resets, it selects the default chart-note quality with a bare index 5. Readers cannot tell which quality that is, and it silently goes wrong if the list order changes. The default should be chosen by name: the highest quality.

The reset routine clears and reloads `vm.Categories`, clears `ReminderConfiguration`, and sets `comboBoxEditChartNoteQuality.SelectedIndex` to a literal 5. It then rebuilds the default chart note through `ExpandoObjectManager.CreateDefaultChartNote`. Elsewhere, `comboBoxEditChartNoteQuality_DrawItem` already compares `e.Index` against `(int)ChartNoteQuality.Custom`, so the `ChartNoteQuality` enum is probably meant to mirror the combo's item order. I'll cast `ChartNoteQuality.Highest` to int here as well, rather than adding a named constant in this file. That keeps a single source for the mapping between positions and qualities. This form needs a using for `ChartnotesManager.Enums`, whose casing differs from the existing `ChartNotesManager.Enums` import. I still need to confirm that this is where the enum actually lives.

The risk is a change in behaviour. I need to check that `Highest` really has value 5 and that the combo items are added in enum order. Otherwise the reset would land on a different item than it does today. A test should reset the form and assert two things: that `SelectedIndex` equals `(int)ChartNoteQuality.Highest`, and that the selected item's text is the highest-quality option.